In the test level that Nivel builds, the floor carries no tag, so logic that reacts to walls tagged "Parede" ignores it. The camera's side walls also sit only 12 units out. The level should match the real scene, so the new physics tests behave as in the game.

Nivel builds a "Chao" floor with a wide BoxCollider but no tag. It also parents two "CameraWall" boxes to the camera at x = -12 and x = 12. I'm writing physics tests that fire shots, kill the enemy and check the drop and the HUD score. Those tests only mean something if the level looks to collision code the way the game's scene does. Scripts that test for the "Parede" tag probably treat the floor as a wall in the game, so here the floor should carry that tag too. The camera walls at 12 units are probably close enough to catch bullets or bodies the tests move around. Widening them to 25 keeps that space clear.

I'd rather fix the test scene than add special cases to the game scripts, since the scripts are what I'm testing. Objeto already takes a tag argument, so the floor only needs that. The wall size and the "CameraWall" tag stay the same. I still need to check where the level's enemy sits and how far a shot at 10 units per second travels in 150 frames against the new bounds. The tests should pin down that each shot lowers the enemy's life, that the HUD shows the point, and that the life drop lands at the enemy's x.